The bullet base class keeps its travel direction in a protected field named `dir`. Subclasses no longer agree with it. The tornado bullet already reads an inherited `angle` field, and it casts rays from mount-point names that the base class does not provide, so the bullet hierarchy does not build. The direction field should be called `angle` throughout the fire-bullet family so the subclasses compile against the base. Firing and hit behaviour must stay exactly as it is.

Today `ViewFireBullet` stores the integer passed to `SetTarget(int dir, ...)` in a protected `dir` field. It uses that field to aim three `Physics.RaycastAll` calls, from `m_pos1`, `m_pos0` and `m_pos2`, along `Vector3.right * dir` on layer mask 1024. `ViewTornadoBullet` expects a protected `angle` instead. It also refers to `onMountPoint` and `onButtockPoint`, which I'll switch to the base's `m_pos0` and `m_pos1`. So renaming the base field is the way to bring the subclass family into agreement. Adding an `angle` alias next to `dir` would leave two sources of truth for one value.

The rename is mechanical. I change the field declaration, the three raycasts and the assignment in `SetTarget`. I keep the parameter name `dir` in `SetTarget`, so it reads `this.angle = dir`, and callers are unaffected. `ViewTimboBullet` also reads `dir` in two raycasts, so it has to move to `angle` at the same time. Any other subclass that touches `dir` still needs a check. The value is still an int used as a sign multiplier on `Vector3.right`, so behaviour doesn't change. A test should confirm that a bullet set with -1 or 1 still casts in the matching x direction and raises `UnitBeAttacked` with the model's `Damage` for hits.